The Shenma HTTP base class has two problems. Building an instance with the header-and-body constructor leaves the shared logger unset, so Get, Post, Delete and DownloadFile fail on their first log call unless a parameterless instance happened to be created earlier. Separately, a user name, password or token that contains a quote or backslash produces invalid request JSON. Both should just work.

Right now only the parameterless ShenmaHTTPBase constructor assigns the static log field. The two-argument constructor sets _header and _body and nothing else, so the public methods hit log.Debug on a null logger whenever that constructor is the first one used. My fix is to chain the two-argument constructor to this(), so the logger setup lives in one place and no longer depends on construction order. I prefer that over copying the initialization block, which would let the two paths drift apart. The parameterless constructor already guards the assignment, so calling it repeatedly is harmless. Both doc comments need rewriting to match.

In the request builder, the user, password and token values are wrapped in literal quotes with no escaping. A quote or backslash inside any of them breaks the JSON. I'll use Newtonsoft's JsonConvert.ToString, which adds the surrounding quotes and the escaping, and coalesce null to an empty string so the output stays a string literal. Worth checking that Newtonsoft is already referenced by the project. _body is still spliced in raw as inner object members, and that is out of scope here. Tests should cover two things: a fresh two-argument instance logs without throwing, and credentials containing quotes, backslashes or null produce JSON that parses back to the original values.